Saving an image whose pixels are all fully transparent as an .ico with generated variants (Save As .ico › Generate Variants, and the ICO steps of /validate) does not work properly. The 8 bpp variants get an empty palette, so the file cannot be written and read back cleanly. An empty, transparent icon should save, reopen with all its layers, and stay fully transparent.

MedianCutQuantizer leaves fully transparent pixels out of its colour counts and expects the caller to add a transparent entry when it wants one. For an image with no other pixels, counts is empty, so Build returns an empty list. The 8 bpp icon variants then have a palette with no entries, which is probably what breaks the save. I could make every caller that builds an icon palette check for this case. The cleaner fix is in the quantizer itself: when counts is empty and NumColors is above zero, return the single entry Color.Transparent. When NumColors is below one, it should still return an empty list. Callers that add their own transparent entry may now get two. I still need to check whether that is harmless for them or whether they deduplicate. I also update the class summary to describe the new case.

For the test, in the file tests I make a 48×48 "transparent" canvas with NewCanvas, which means importing CanvasTests. I call GenerateIconVariants with sizes 48, 32 and 16 and depths 32, 8, 4 and 1, then SaveCopy it as ICO and reopen it with FromFile. The test should check two things: the layer count matches the document that was saved, and layer 0 has no differences from an empty 48×48 Bitmap.